In the grid-loading loop of the importer, the local named `grille` actually holds a grid number used as a dictionary key, not a grid. The name misleads readers and may clash with another `grille` in an enclosing scope. It should be renamed clearly without changing import behaviour.

The loop reads column 2 of `SqlDataResult.DataReader` as a string and uses it as the key into `listGrille`. If the key exists, it reuses that inner `Dictionary<string, _ITaille>` as `currGrille`. Otherwise it creates a new one and adds it under that key. The string is only an identifier, but it is called `grille`, the same word the surrounding code uses for the grid itself. I also suspect a `grille` declared in an enclosing scope of this long method, which C# would reject as shadowing. That still needs a look. Renaming to `no_grille` follows the `No_` prefix the importer already uses for identifiers, such as `No_Caissier` and `No_Sous_Famille`.

The rename must cover the declaration, the `ContainsKey` check, the indexer read and the `Add` call together. Any later use of the old name in the same loop body needs checking. A test should show that rows sharing a grid number still land in one shared `currGrille`, and that distinct numbers still get separate entries.